The simple-delegation page in the main web area no longer builds against the reorganised business-services manager. It reaches the manager's groups of operations through lowercase, field-style names: participants, licenseFiles, configs, authorization, subjects, reviews, reviewFlows, and an awkward delegate_. Those names no longer match the manager's public surface, which now uses the same PascalCase group names other pages are moving to. The page should compile and behave exactly as before: the same access checks, the same permission lookup and the same delegation flow. It should also drop any imports it no longer needs.

This page decides whether the signed-in participant may delegate, and then carries out the delegation. On load it reads the current participant with the last argument true. It checks whether simple delegation is licensed for the user and reads the "DisallowDelegate" and "DisableReviewEdit" review settings. Access is allowed only when the review status is neither "C" nor "T", the user is not the review owner, the role is not "Delegated", the role is not null and delegation is not disallowed. ExtractPermissionFlag reads the participant again with false. It looks for a permission set whose title matches the role, first among the "Workgroup" sets and then among the "Review" sets. On submit the page calls ProcessSimpleDelegation, reloads the review and tells its review flow through OnParticipantsUpdated.

All of this goes through _bsMgr using lowercase group accessors. The manager's surface is being reshaped to PascalCase groups such as Configs, Authorization, Workgroups and LicenseFiles. Pages elsewhere are switching from names like ConfigManager and WorkgroupManager to these. In the BSInterface assembly, what used to be sub-namespaces like Configs and LicenseFiles are now brought in with using static. Against that surface the lowercase names on this page do not resolve, so the page stops compiling. The fix is to rename each access: Participants, LicenseFiles, Configs, Authorization, Subjects, Delegate, Reviews and ReviewFlows.

I could route some calls through the flat helpers that other pages use, such as _bsMgr.GetParticipant or _bsMgr.IsPermittedByConfiguration. That would change call shapes and argument lists, and I want this page to stay a pure rename. The grouped accessors map one to one onto what the page already does, so the arguments stay untouched. That includes the deliberate true/false difference between the two GetParticipant reads. Delegate is a legal member name; it only coincides with the name of the System.Delegate type. The lowercase delegate is a C# keyword, which is why the old member needed a trailing underscore while the new one does not. Member access through _bsMgr is unambiguous, so it needs no special handling here.

The page also imports Selnomex.Tara.TaraWeb.Common, and nothing I can find on it seems to come from that namespace. I will remove the import and let the compiler confirm it. If something fails to resolve, I will restore it rather than guess. The other imports stay: the page still uses BSInterface, its DTOs, Common, Code and CommonControls. After the rename I also need to check that every remaining _bsMgr access on the page uses the new names. The code-behind is only part of the picture, so any user controls on this page that call the manager probably need the same treatment, and that still needs a look.

None of the logic should move. The review status checks, the owner and role checks, and the SingleOrDefault lookups with their workgroup-then-review fallback stay exactly as they are. The same holds for the single try block that turns a failure in either the delegation or the flow notification into an error message, and for the HTML encoding of the delegate's full name.

A test should pin that behaviour down rather than the names. A participant on a closed review, the owner, an already delegated participant or a review with delegation disallowed must all be refused. An eligible participant with a licensed feature must get the page. A successful submit must call ProcessSimpleDelegation with the trimmed description and then call OnParticipantsUpdated on the flow for the review's current ReviewFlow. Beyond that, a clean build of the web project is the main check for this rename.